In BackButtonWorkshop's Escape handler, the local variables that forward the back press to the Android side have vague names (up, promoUp). The handler should keep exactly its current behaviour. The variables should get clear names that match the equivalent handler in BackButtonMenu, which should be renamed the same way, so both are easier to read and maintain.

When Escape is pressed and Manager.Instance.guiStoreLogic is null, the handler gets UnityPlayer's currentActivity through an AndroidJavaClass. It then calls the static BackPressed on com.fcdd.fbd5.MainUtils and passes that activity. The logic is fine. The trouble is the names: "up" says nothing about UnityPlayer, and "promoUp" hints at a promo role that the MainUtils class name does not back up. BackButtonMenu does the same thing with its own odd names, jc and MainUtilsClass, so the two handlers read differently for no reason.

I'm only renaming the locals, to unityPlayer, activity and mainUtils. I'm not pulling the shared call into a helper, because the aim here is readability and a rename can't change behaviour. BackButtonMenu gets the matching names, activity and mainUtils, so both files read alike. The guard condition, the class-name strings and the method name stay exactly as they are, so a smoke check that Escape still reaches BackPressed on a device is enough.